The data access class under zallaza.DataBase for system users (the one that logs "Usuario_SistemaDB/Registrar" and "Usuario_SistemaDB/Actualizar") has built up small code-analysis warnings and noise. It calls ToString on values that are already strings, allocates lists that are overwritten at once, keeps a boolean from the audit ("testigo") call that nothing reads, and declares per-method lists in Eliminar, Foto_Archivo and Gafete_Archivo that are never used. I want this file tidied so the warnings go away and the code reads more plainly. The behaviour of listing, registering, updating, deleting and the photo and badge file operations must not change.

The class repeats one pattern in many methods. It takes RespuestaWebApi.data, turns it into a string `rs` once, checks whether `rs` contains "ERROR", and then either throws an Exception built from `rs.ToString()` or deserializes `rs.ToString()` into a DataSet with JsonConvert. `rs` is already a string, so the second ToString returns the same instance and does nothing except make the reader wonder whether `rs` is some other type. It appears in the four listing-style methods that later read the "Archivo_Imagen" setting, in Registrar and Actualizar, and in Eliminar, Foto_Archivo and Gafete_Archivo. I will pass `rs` directly in every one of those places. The exception message and the deserialization input stay the same string.

GetIdPuesto and GetIdColonia each create a new List<Combo>, then immediately overwrite it with what ComboDB.Listar_Puesto or Listar_Colonia returns. That first allocation is wasted. Declaring the variable and initializing it from the call in one statement has the same effect.

One difference applies only in principle. If the Listar methods could return null, the old code would also have ended up with null after the reassignment, so Find would fail the same way either way. Nothing changes there.

In Registrar and Actualizar, the result of _LogClaseObjeto.TestigoObjeto is stored in `bTestigo`, and the variable is never read afterward. The call itself has to stay, because it writes the audit trace, and that side effect is the whole reason for it. Only the unused local goes. I considered acting on the return value, for example by aborting when it is false. That would change behaviour, though, and whether a failed trace should block a registration is a separate decision. So I drop the assignment and keep the call.

Eliminar, Foto_Archivo and Gafete_Archivo each declare `Usuario_Sistema_Devuelto` as a new List<Usuario_Sistema>. It looks copied from the listing methods and is never used in these three. I remove the declarations. Before deleting each one I will search its method body to confirm nothing references the name later. I will also confirm that Foto_Archivo, which Actualizar calls, still compiles without it.

No signatures change, and no other file needs editing. Callers see the same return values and the same exception messages. I am deliberately not merging the repeated request/response blocks into a shared helper, even though the repetition invites it. That refactor is larger and riskier than this warning cleanup, and it would mix structural change into what should be a behaviour-neutral pass.

If there are tests, they should check that a response whose data contains "ERROR" still produces an Exception whose message is exactly that string. They should check that a valid JSON payload still deserializes into the same DataSet contents, for example that Registrar still reads Id_Usuario from the first row of the first table. They should also check that TestigoObjeto is still invoked once per Registrar and Actualizar. For GetIdPuesto and GetIdColonia, a lookup by description should still return the matching id, and a name that is not in the list should still take the existing not-found path.